The XML viewer code that builds the "..." placeholder node, shown when a node has more children than are loaded, probably no longer compiles: the parent it hands to the new node is not the type the constructor accepts. It needs to build again, and the placeholder must still sit under the same parent as its siblings.

When not all children are loaded, the code replaces the last element with an XmlElementInfoExtended proxy. The proxy is labelled "..." and says the first DocElementsPartSize - 1 elements are shown. It gets element1.Parent as its parent so it slots into the tree. The declared type of Parent is probably the base element type, while the constructor probably now takes the extended type. That mismatch is why it fails. I could widen the constructor to accept the base type, but that touches every caller and loosens what the extended tree guarantees. Since every node in this tree should be extended, I'll cast Parent to XmlElementInfoExtended at this one call.

A direct cast keeps a null parent null. A parent of the wrong type throws instead of slipping through, which an "as" cast would hide by quietly detaching the proxy. I'll still check how Parent gets set for top-level items.

A test should load a node with more than DocElementsPartSize children. It should assert that the last item is the "..." proxy with that text, that it shares its parent with the other loaded children, and that it is marked valid.